Reading RAM back from some programmers gives wrong or empty data. For the Stag3000, the read uses whatever transfer format was last set. It should use the format chosen in the I/O format box, the same one Load File sends in. The Minato1866 and Digelec804-5 get the generic 16-bit fallback format, which is wrong for those units. The Minato1866 and Minato1890A do not answer the plain "O" output command at all. The Minato1866 also puts a header line in front of the data, and that header ends up in the buffer. RAM reads should work on these models.

Today the RAM-read routine calls MemoryParameters and then picks strXferFormat. It overrides the format only when strFormat is "16", the model is not in the Uni family and is not an XPRO1. In that case it uses "10", or "87" for the 201, 280 and Model 60. It then sends "O" with a CR. The serial monitor echo hardcodes "O", not the command actually sent. For the Stag3000 I want the format from the first character of txtIOFormat, mapping "Z" to "A". btnLoadFile_Click is said to send in that format, so the two paths stay consistent. This has to be a separate branch ahead of the 16-bit fallback, not one more If inside it, because it must apply whatever strFormat is. Inside the fallback I add "07" for the Minato1866 and "31" for the Digelec804-5.

The Minato models need an address-range command instead of "O". That command is "P", then the start address, a comma, and the hex end address. The end address is the block size (parsed as hex) times the bytes per word, minus one. Bytes per word is intWordSize \ 8, clamped to at least 1 so that 8-bit and smaller widths still work. Since the command now varies, the monitor should echo it through Format_for_TextDisplay(strCmd) and not the literal "O". A malformed txtBlockSize would throw in Convert.ToInt32. That conversion sits before the Try, so I probably need to check whether those fields are validated upstream.

After receive, the Minato1866 sends a first line ending in DC2 (18) before the data, which is reportedly how frmHexEdit.3.vb reads it. When 18 is present, I strip everything up to and including the first one. If no 18 arrives, the data is left alone. This runs after the trailing ">" prompt removal. A test should check the Stag3000 format choice including the Z→A mapping, the P command text for 8- and 16-bit word sizes, and header stripping, including that a 0x12 byte inside the data is left in place.